The PivotType value that marks "no anchor or pivot point" is currently called `center`. The name is misleading. That value gives an anchor of (0,0), skips anchor placement in anchor mode, and hides the pivot and anchor icons. Users reasonably read it as "anchored at the middle". The value should be renamed to `none`, which is the name users will select, so it says what it does. Behaviour stays exactly the same.

In Element2D, three places check for PivotType.center. GetAnchorValue falls through to a zero vector for any type other than fixedAlign or freeAlign, and its comment names center as the example. The right-click interaction calls SetAnchor only when anchorMode is on and the anchor type is not center, so otherwise the click goes on to normal selection. The selected-element drawing shows the pivot icon and the anchor icon only when the type is not center. In every case the value means "no pivot/anchor", not a middle position, so I am renaming it to none rather than adding a separate value. A new value would leave the misleading name in place and make two values mean the same thing.

The enum itself is declared elsewhere and probably has other references: editors, serialized defaults, other elements. Those still need a look and need the same rename. Unity serializes enums by integer by default, so if the value's position stays the same, existing assets probably keep their setting. I should confirm that. A test should check that an element whose type is none gets a (0,0) anchor, ignores SetAnchor in anchor mode, and draws no pivot or anchor icon.